Special-appearance checks on ComChar.specialType each compare against a different enum: SpecialChar, EnumSpecialType, CharSpecialTpye, UnitZhangongType. Comparisons should use the type the field actually holds, EnumApprType, so the wing development blocking checks compile and keep showing the WingError_7 tip.

In WingDevelopmentSubView, two places read hero.GetComponent<ComChar>(...).specialType into a local typed SpecialChar and compare it against SpecialChar.None. If the hero is in any non-None state, they show the WingError_7 line tip and return. Other callers compare the same field against EnumSpecialType.SPECIALT_NONE, CharSpecialTpye.NONE or UnitZhangongType.None. One field cannot match all of these. The consistent choice is EnumApprType, with None as its neutral value, so I retype both locals and compare against EnumApprType.None. The blocking logic and the tip stay the same.

I should check that EnumApprType.None really is the default for a character with no special appearance. If it isn't, the check would start blocking normal heroes. RidingModel, WingModule and WingLusterView need the same comparison change. Entity-type references like EnumEntityType are being aligned in other files at the same time. A test should confirm that a hero with specialType None gets through, and that any other value shows the WingError_7 tip.